The Custom Eclipse branch in KWeatherExtras copies weatherVariable1 into a separate baseValue local that adds nothing, since it is never changed. This makes the spawn-count logic harder to read than needed. I want the redundant local gone so the flow reads directly from the gathered weather variable. Behaviour, values and log output must stay exactly the same.

Right now, when Custom Eclipse is enabled, the code reads weatherVariable1 from GetWeatherVariable and immediately assigns it to baseValue. Then modifiedValue starts as baseValue. baseValue is never reassigned, so it is just an alias. Its other uses are as the argument to ApplyVariableModifier and as the number interpolated into the two Debug messages. modifiedValue then feeds RoundManager.Instance.minOutsideEnemiesToSpawn and minEnemiesToSpawn. Both are ints holding the same value, so I can substitute weatherVariable1 everywhere baseValue appears and initialise modifiedValue from it directly. Nothing else depends on the name baseValue.

I am keeping modifiedValue as its own variable and not inlining the ternary-like branch. It still differs from the input when useVariableModifier is true, and the else branch logs without changing it. The log strings keep their wording "base value" and "value=", so anyone grepping logs sees the same text and the same numbers. Other scripts are getting similar local-variable cleanups alongside this one.

Any test should check two things. With the modifier off, both spawn minimums equal the gathered variable. With it on, they equal ApplyVariableModifier's result.